The rectangle type and its companion point type are hard to read and maintain. Nearly every expression wraps values that are already doubles in repeated `(double)` casts, boolean results in `(bool)` casts, and the pointer-based constructors index the native struct pointer as an array after casting it to its own type. Simple ideas like "start plus half the extent" or the half-open containment test are buried under parentheses. I want these types rewritten into plain, idiomatic arithmetic and comparisons, with results, edge handling and the public and marshalling surface exactly as they are now.

Right now the geometry members of DRect2D, such as Center, Contains, the SubRectFromMargin and SubRectFromMarginPercent overloads, QuadrantSubRect and SubRectFromTopRight, build each coordinate through several layers of `(double)` casts around expressions that are already double. The IsPositive, Width and Height properties cast the base-class call to the type they already return. The unsafe constructor taking a DRect pointer casts the pointer to DRect*, indexes element zero, then casts each field to double. The point type has the same pattern in Len, DivideBy, ToRectFromTopLeft, ToRectFromTopRight, ToRectFromCenter and its DPoint* constructor. Nothing here is broken. It is just noise that hides what the code computes.

The redundancy comes from conversions that do nothing. Casting a double to double, or a bool to bool, has no effect. Casting a DRect* to DRect* does nothing either, and `ptr[0].field` means the same as `ptr->field`. For the constructor arguments, the fields go to a constructor that takes doubles, so any widening happens implicitly whether or not a cast is written. In Contains, comparing a coordinate with X1 or Y1 promotes to double anyway. The `&&` chain is left-associative and short-circuits in the same order without the extra grouping, so `X0 <= p.X && p.X < X1 && Y0 <= p.Y && p.Y < Y1` evaluates identically.

I'm keeping the approach to deletion only, not restructuring. It is tempting to make QuadrantSubRect reuse the Center property, or to have the SubRectFromMarginPercent overloads delegate to SubRectFromMargin, since the code repeats those formulas. That would be a separate change with its own review. Here the only goal is an exact semantic equivalence that anyone can check by eye. The expression shapes stay the same: `X0 + (X1 - X0) / 2`, not `(X0 + X1) / 2`, because the two can round differently and can overflow to infinity at different magnitudes. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay so the marshalled bool layout does not change.

The one subtle point is floating-point precision. C# lets an explicit `(double)` cast force rounding of an intermediate that the runtime might hold at higher precision. On current runtimes doing double arithmetic through SSE registers, intermediates are probably already exactly double, so dropping the casts should not change any result. NaN inputs still make every comparison false, so Contains still returns false for them. Infinite margins flow through the arithmetic unchanged. I'll also make sure the base-class IsPositive, Width and Height really return bool and double. The build will flag it if removing a cast would otherwise need a conversion.

The point type gets the same treatment at the same time, so both types read consistently, along with any similar leftovers elsewhere in this namespace. Every comment describing behaviour stays true and stays in place: the half-open edge rule, the 2 to 10 giving 6 example, and the 10 percent of width 100 leaving 80 example.

Tests should pin the documented examples:
- Center of a rectangle from 2 to 10 is 6 on each axis.
- SubRectFromMarginPercent(10) on a width-100 rectangle gives width 80, with 10 removed from each side.
- Contains returns true on the low edges and false on the high edges, for both the DPoint2D overload and the Point overload.
- QuadrantSubRect(0) spans from the origin corner to the center.
- SubRectFromTopRight anchors at X1 and Y0.
- Len of (3, 4) is 5.
- The pointer constructors copy each field into the matching coordinate.